When the script monitor window is resized, the script panel's height comes from a fixed offset from the window height. Under larger system fonts or DPI scaling, the panel then overlaps the bottom panel or leaves a gap. Its height should track the bottom panel instead, so the layout stays correct at any font scale.

Today frmScriptMonitor_Resize sets pnlScript's height to Me.Height - 74. That number assumes pnlScript's top and pnlBottom's position stay where they were at design time. Font scaling moves those controls, so the subtraction no longer matches the real space between them. The panel either runs under pnlBottom or stops short of it. The width calculation (Me.Width - 16) has the same fixed-offset form, but the complaint is about vertical layout, so I leave the width alone. txtScript still takes its size from pnlScript, 8 px narrower and 28 px shorter, so it follows the corrected panel without further changes.

The fix is to compute the height from where the controls actually sit: pnlBottom.Top - pnlScript.Top - 2. That leaves a 2 px gap above pnlBottom whatever pnlScript's top has become after scaling. I could swap 74 for another constant, but that would break again at the next scale factor. Anchoring is another option, but it would change how the designer layout behaves, so I keep the resize-handler approach. This only works if pnlBottom has already been repositioned when Resize runs. That probably happens through anchoring or docking, and I still need to confirm it. frmScriptBuilder needs the same treatment: there the height has to be calculated after pnlScriptCommands.Top is set. A test should resize each form at 100% and at a larger font scale, then check that pnlScript's bottom edge sits just above the panel beneath it and never overlaps.